Dragging a frame in the auto-play strip goes wrong in two cases. If I hold the frame at the strip's left or right edge, the strip scrolls. When I drop the frame there, it lands somewhere other than under the pointer. If I scroll the frame's target place out of view while I am still dragging and then release, an error is raised. Dropped frames should land where the pointer lets them go. A drop whose place is off-screen should wait, and then land once that place scrolls back into view, with no errors and the other frames kept in their order.

There are two edge-scroll branches, one for the end of the strip and one for its start. Each sets the scroll position immediately and then calls GetIndexOnMousePosition. Both pass Input.mousePosition in raw screen pixels. The other callers convert the pointer through ConvertScreenMousePosition first. So in these two branches the index is worked out in the wrong coordinate space, and the frame is inserted at a place that does not match the pointer. The fix is to make both branches convert the way the other callers do. I won't change GetIndexOnMousePosition to accept screen coordinates, because that would break the callers that already convert correctly.

The second problem is in the wait after a reload. The code polls each frame with UniTask.WaitUntil. It gets the cell view at moveingTargetIndex, tries moveingTargetIndex + 1 if that fails, and then calls GetComponent on the result with no null check. The old comment assumed some cell always turns up. That assumption fails when the target place is scrolled out of view: both lookups return null and the lambda throws. The fix is to treat a null cell as "not yet", leaving targetCellRectTR null so the wait keeps polling until the cell shows. Waiting is what the user expects here. Abandoning the drop would lose the frame being dragged. The cost is that the drag stays active while the wait runs. That is acceptable, and probably intended, since the drop completes when the user scrolls back.

Tests should build a long strip and drag the first frame to the right edge, then release. They should check that there are no errors, that dragging has ended, and that the frame's cell sits within about a cell's width of the release x. They should also check that the other frames keep their order, and then do the same from the right edge to the left. A second test should scroll the target out of view before releasing. It should check that dragging is still active with no errors, then scroll back and check the frame lands.